When a group of inspection items mixes in-tolerance and out-of-tolerance results, the reported maximum form deviation can be an in-tolerance value instead of the excess beyond the limit. Once any item is out of tolerance, the result should show the largest excess.

In the loop over cItems, the two out-of-tolerance branches both set bIsOver. The upper-limit branch (nState 1) works out the excess as dDev minus dUp, and the lower-limit branch (nState -1) uses dDev minus dDn. Each branch writes that excess into maxFormDev only if its absolute value is larger than what maxFormDev already holds. maxFormDev may already hold a value from an earlier in-tolerance item, probably a raw deviation or grade set in the branch above, and that value can be larger than a small excess. In that case the excess is dropped, and the result says "over" but shows an in-tolerance number.

My fix is to have the first excess overwrite maxFormDev whatever it holds. I check bIsOver before setting it. Later excesses still compete by absolute size. I also need to check whether the in-tolerance branch can overwrite maxFormDev after bIsOver is set, since that would bring the same bug back in the other order. A test should put a large in-tolerance deviation before a small excess and expect the excess as the result. It should also check that with two excesses, the larger one still wins.